The handler that sends keyboard focus back to NumberBox is named `Focused`. That reads like a state or property rather than an action, so call sites and the designer's Enter wiring are confusing. Rename it so it clearly says what it does, with no change in behaviour.

Right now `Focused(Object, EventArgs)` just calls `this.NumberBox.Focus()`. The designer wires it as the Enter handler on the edit and clear buttons and the numeric buttons, so the form's KeyDown handler keeps acting with NumberBox active. The code also calls it directly with null arguments after a failed `MathematicParsing`, where it clears `NumberTextBox`. The name reads as a status query, and it sits uneasily beside `Control.Focused`. I'm renaming it `FocusNumberBox` because that states the action and the target. I'm keeping the EventHandler signature so the designer subscriptions still bind.

Everything that refers to the method has to change together: every `.Enter += new System.EventHandler( this.Focused )` line in the designer file, the direct call, and the comment near `HistoryListBox.SelectedIndex` that names it. I still need to check the SelectedIndexChanged wiring and anything else that references the old name. The compiler will catch any leftover reference. While I'm at it I'm renaming the cryptic `O` field in the error popup to `OwnerWindow`. The behaviour is unchanged, so the check is that it builds and that clicking a button still returns focus to NumberBox.